Editing an installation, sponsor or prize without picking a new file silently deletes its stored picture or logo. The edit pages never fill the path box when a record loads, so every ordinary save wipes the image. We want a save with no new file to keep the existing image, while taking the image off with Quitar and then saving still removes it. Separately, creating a user with the centre combo left on its prompt entry fails; such a user should be created with no centre. Tests should also confirm the log the error box points to exists.

Today the three edit pages (installations, prizes, sponsors) build a fresh entity from the form. When the path text box is empty they set the image property to Nothing, and the comments admit the box is only filled by the file picker, never by loading the record. The controllers for INSTALACION, PATROCINADOR and PREMIO then copy OB_IMAGEN, OB_LOGOTIPO and OB_PREMIO onto the stored row without condition. So a save that only changes the title writes Nothing over the picture. The root cause is that Nothing carries two meanings at once: "no new file" and "no image".

I need a three-way signal. A Nothing array means "leave what is stored", a non-empty array means "replace", and an empty array means "remove". The pages already know whether the user pressed Quitar, because the image control's Source is cleared. So when the path is blank, the page sends an empty array if the image control has no Source and Nothing otherwise. In each controller's update branch, I only assign when the incoming value IsNot Nothing, and I map a zero-length array to Nothing before storing. I considered having the pages reload the stored bytes and send them back. That means an extra read, and it duplicates data the controller already holds. Keeping the rule in the controller also covers any other caller. A separate "remove image" flag would widen every Guardar signature, while the empty array fits the existing shape. The insert paths are untouched. A new record with Nothing simply has no image, and storing an empty array there seems unlikely because the pages build new records from the picker.

One edge to watch is an edit page where a record loads with no image at all. Its Source is probably Nothing, so it sends an empty array, and the controller stores Nothing. That is harmless. I should also check that the picker branch still produces a full-length array, since the sponsor page's upper-bound comment is about exactly that.

For users, ControladorUsuario.Guardar on insert always resolves the centre through LoadByPK(iD_CENTRO) and reads its EntityKey. With the combo on its prompt entry, 0 arrives and the lookup probably fails. The fix is to skip the lookup when iD_CENTRO is 0 and leave ID_CENTRO unset. The existing login test inserted its "sincentro" user straight through the context to avoid this. It can now use the normal helper with centre 0.

The tests should pin the exact contract the pages rely on. I want one test that creates an installation, a sponsor and a prize, each with an image. It then saves each through its controller with Nothing and asserts the bytes survive. It then saves with an empty array and asserts all three are Nothing. A second test should create a user through the controller with centre 0 and assert that the login is stored and ID_CENTRO is null.

Finally, the error box tells users to look in the log, so I want a test proving an info message lands in maraton.log next to the program. The test should read only what comes after the file's previous length, so leftover content from earlier runs doesn't count. It should open the file with shared read/write because log4net may hold it open. It then checks for the "INFO  Maraton.Admin.UTIL.Log" text. Whether log4net.config already writes there with that layout still needs a look.